The test project no longer builds: the name `DataReceivedEventArgs` in the device test session is ambiguous. It is probably clashing with another type of the same name from an imported namespace. The tests need to compile again with their behaviour unchanged, so they can run alongside the wider device and controls rework.

The test `Session` class queues incoming device messages in a `BlockingCollection` of `DataReceivedEventArgs`. `Ask` sends a command, then loops on `TryTake` with a 10000 ms timeout until a message's `Header` ID has the expected answer command. The bare type name no longer resolves to one type. The likely cause is that `System.Diagnostics` also defines a `DataReceivedEventArgs` and both namespaces are in scope here. A controls file fixes the same clash with using-aliases for `Verifier.Device`.

I could copy that aliasing, but this file names the type in only two places: the collection field and the local in `Ask`. Fully qualifying those to `Verifier.Device.DataReceivedEventArgs` is clearer and keeps the fix local. The constructor's event subscription still needs a look, in case it names the handler type explicitly and hits the same ambiguity. Verification is mainly a clean build. A test should confirm that `Ask` still returns on a matching answer and still gives up after the timeout.